The largest valid TCP port number, 65535, is written out as a bare literal in many places in the C-Gate server model. Each port property's validation range and the clamping logic repeat it, and the C-Gate helper utilities repeat it again. Other C-Bus magic numbers, such as application addresses and the unused group address, are also scattered across the codebase. I'd like the port limit to live in one named, shared place alongside those other C-Bus values, so every check agrees and intent is obvious to readers. Behaviour, including the accepted range 0 to 65535, must not change.

In CGateServer, eight integer port properties each carry a `[Range(0, 65535)]` attribute: CommandPort, CommandSslPort, ConfigChangePort, ConfigChangeSslPort, EventPort, EventSslPort, StatusChangePort and StatusChangeSslPort. A clamping helper sets the value to 0 in one branch, and when the value is above 65535 it pins it to 65535. The same 65535 bound also appears in CGateUtilities' port checks. Nothing is broken. The problem is that the meaning "maximum network port" is implied by repetition rather than stated, and a typo in any one copy would quietly make one property disagree with the rest.

I'm putting the value in the shared CBusConstants type in IxneNor.CBus.Core as MAX_NETWORK_PORT. I'm also moving the application-address and group-address literals used elsewhere into the same type, so the C-Bus numeric vocabulary sits together. The constraint that decides the form is the Range attribute. Attribute arguments must be compile-time constants, so this has to be a `const int`. A static readonly field would not compile inside `[Range(...)]`. For the same reason I'm keeping the clamp as a plain comparison against the constant and not reaching for a computed bound. CGateServer needs a `using IxneNor.CBus.Core;`, and so does CGateUtilities. The lower bound of 0 stays a literal, because it reads clearly as-is.

One thing to watch: the CGateUtilities exception messages still spell out "0..65535" as text. If the constant ever changed, those messages would drift, so they are worth a look later. The value itself must be exactly 65535, or the validation range shifts. A test should pin that down. Validation on each of the eight properties should accept 0 and 65535 and reject 65536 and -1. The clamping helper should turn 70000 into 65535 and leave 65535 unchanged. The CGateUtilities port checks should still throw for values outside 0..65535.